The expense note tests only check the text read back from the generated PDF. They cannot tell whether attachment images and PDF attachment pages are embedded at the intended resolution. That means a regression in image quality, such as attachments rendered at the wrong dpi, would pass unnoticed. I want the tests to be able to assert the pixel width of the images on each page.

Right now the test helper's Despesas builds the report through ReportFactory.MontaRelatorioDespesas and passes the bytes straight into Paginas. The caller only gets back the words on each page and never sees the PDF bytes. To check the images, a test needs those bytes. So I'm splitting out a DespesasPdf that returns the raw PDF, the same way HonorariosPdf already does, and having Despesas call it. That keeps the existing text-based tests unchanged.

Next I'm adding a helper that opens the PDF with PdfDocument and gives back, for each page, the WidthInSamples of its widest image, or 0 when the page has none. Taking the maximum handles pages that carry both the logo and an attachment image. The attachment tests then call DespesasPdf directly, read the pages with Paginas, and pin the widths per page. The logo width should appear on report pages. The attachment pages should show the image's own width or the rendered width of PDF pages, which differs between the two variants. Since those tests no longer go through Nota, its attachments parameter can go.